Every Np1000 camera component sends its CGI commands through a singleton instance of ControlCgiSender, reached through its Instance accessor. The sender keeps no per-call state that needs a shared object. The indirection adds noise at every call site and ties callers to a lifetime they do not need. The wanted outcome is for camera components to post equipment CGI commands directly on ControlCgiSender as a type-level call. Arguments, ordering and timer behaviour stay exactly as they are today, so pan/tilt, zoom, direct-control and auto-mode commands reach the camera unchanged.

Today this direct-control component sends the same request from three places. It calls ControlCgiSender.Instance.PostEquipmentCgi once with zeroed arguments in the first method, once in TimerStart before the timer exists, and once on each tick of DirectCtrlClock while _timer is non-null. Each call passes the equipment's host, port, credentials, proxy settings, health-check result, the CGI name, _args, the SSL flag and the authentication mode, and passes _error by ref. I am making PostEquipmentCgi a static member of ControlCgiSender, so the Instance hop goes away. Every caller has to switch to ControlCgiSender.PostEquipmentCgi, or it no longer compiles once Instance is gone or the method stops being an instance member.

I am changing only the receiver expression. The argument lists stay identical in this file and in the sibling components for pan/tilt (Ns202a), zoom (Ns202) and the auto-mode commands. That includes the zoom reset path, which deliberately passes no proxy and HealthCheckStatus.OK. The ordering around the timer is left alone. TimerStart still posts before creating the timer outside the lock, and the clock still re-enables _timer after posting. I could keep Instance as a thin forwarder, but callers would then have two ways to do the same thing. I would rather finish the move across all Np1000 components at once. Other files beyond these probably call Instance too, and I need to search the project for any remaining references.

Concurrency is the edge case to watch. Timer ticks and user actions can post at the same time. If the old singleton held any shared mutable state, such as a cached client or a lock, the static version has to keep that behaviour, and I still need to check the sender's implementation for it. A test should pin down that each component produces the same request as before, with the same CGI name, arguments, proxy and health values, and that _error is still filled in through the ref parameter on failure.